Uploading a document from a file whose name has no extension, such as a bare README, has no test coverage. We want a test proving that such a file's contents are still read into the document, and that a failed database store is reported as a false return.

Most existing tests in this class exercise `Document` in memory, for example mapping `Extension` to a doc type through `GetDocType`. Nothing checks `UploadFile` when the path has no dot. That is the case where extension parsing is most likely to go wrong, probably through an index-of-dot lookup that finds nothing. I want to pin down that `UploadFile` gets past that step, fills `Bin`, and only then fails at the store.

The test can't depend on a real database. I'll give it `ConnectionParameters` with a direct-only connection string that points at a server that cannot be reached, plus a user with a `RefID`. Because the store will log its failure, I initialise `LogService` if that hasn't happened yet.

The file goes in the temp folder under a dotless name made unique with a GUID. It holds three known bytes and is deleted in a `finally` block. The assertions are that `UploadFile` returns false and that `Bin` equals those three bytes. No production code needs to change for this test.